When saving a row fails in this form, the transaction opened before the save is left open. The refresh search then runs and its completion handler commits it anyway. A failed save should undo its partial work, not commit it.

Right now the save opens a transaction with App.DB.BeginTransaction and never closes it in this method. The comment says it is committed in bw_Completed after the refresh search ends. The catch only shows a warning box, and then btnSearch_Click runs regardless. So when the save throws, whatever partial writes happened still get committed by the search's completion handler. The comment even states that this is how the transaction ends.

I'll call App.DB.RollbackTransaction at the top of the catch, before the message box, and reword the comment to say the catch has rolled it back. I am keeping the refresh call unconditional, so the grid still reloads.

What bw_Completed does when no transaction is open still needs a look. Its commit must tolerate that case. The same fix goes into the sibling forms.

A test should make the save throw, then check that nothing is persisted and that the refresh completes without error.